Two tests in PETests need attention. The survey sheet 2 test builds a new month template and, before adding entries, marks every item in the list view as selected. That ties the template to whatever entries the list happens to contain, not to the one the test means. It should pick only the "Klaerwerk" entry, so the template is predictable. Separately, the survey sheet 1 test, which compares plain and load-weighted means of influent COD in frmBerichtW, should no longer live in this class.

In the survey sheet 2 test, the code opens a month editor, calls btKatNeu_Click to start a new month template, then loops over b.ListView1.Items and sets Selected to True on each one before Button4_Click. Whatever Button4_Click takes from the selection therefore depends on every item the list view holds. The comment says the template should carry both parameters. If the list holds more than the entry the test cares about, the resulting "EHB" template and the sheet built from it can pick up extra rows, or change whenever other fixtures add entries. So I keep the loop but assign Selected from a comparison of the item's Text with "Klaerwerk". That selects exactly that entry and actively deselects the rest, rather than relying on what was selected before. I keep this instead of looking an item up by index, because positions in the list can shift while the text stays stable. I still need to confirm that "Klaerwerk" is the exact display text and that it is the entry holding both parameters. If no item matches, nothing is selected and the test should fail visibly later, not pass by accident.

SurveySheetMeansPlainOrLoadWeighted goes out of PETests entirely. That covers the ALTER TABLE and INSERT setup for HZ7 and HZ8, the frmBerichtW handling through udDTPWeitere and cbEH123Frachten, and the assertions on the 250,0 and 325,0 COD values in "Weitere_EHB1". Before dropping it I should check whether that coverage exists or is needed in another test class. Otherwise the load-weighted path loses its only check here.

What the remaining test should pin down is that the template holds the Klaerwerk parameters and that the sheet rows follow the DWA template rows. It should not depend on how many list entries exist.